Four task classes (voice, N-back, direction, span recollection) each repeat the same inter-trial wait in their pretrial step. It fires immediately before the first trial and otherwise after a configured delay. That repetition should live once in the shared task base so the tasks stay consistent and new tasks get the same behaviour.

The base class's DoPretrial just calls PretrialDone. VoiceTask, CoreNBack, DirectionTask and RecollectSpan each override it with the same body. If TrialResult is null, meaning no trial has finished yet, they call PretrialDone right away. Otherwise they schedule PretrialDone through CoroutineUtility.RunFunctionAfterTime using their own timing value: InterTrialSeconds, itiAfterFeedback or feedbackLingerDuration. The only thing that differs between them is that number.

I'm adding a protected helper to the base that takes the trial and a seconds value and holds that branch. Each override then becomes a single call that passes its config value. I'm keeping it as an opt-in helper rather than changing the base DoPretrial, because the base has no delay to use and other tasks should keep finishing at once. The base file now needs the BGC.Utility using. VoiceTask drops it, but the other callers should be checked for leftover uses before their imports are trimmed.

Tests should cover two cases: with a null TrialResult, PretrialDone runs synchronously, and after a result exists, it runs only after the given game-time delay.